When two active entitlement groups grant the same entitlement but spell its identifier with different letter case, FindActiveEntitlements reports it twice. Identifiers should be treated case-insensitively, so the entitlement is reported once and the earliest group's spelling wins.

Today FindActiveEntitlements tracks still-unresolved ids in a plain HashSet<string>, which compares ordinally and case-sensitively. Entitlement.GetHashCode hashes Identifier and CustomData.OuterXml with their ordinary string hashes. So "com.unity.editor" and "COM.Unity.Editor" count as different entitlements and both come back. I will make the processed-ids set ignore case, so a later group's differently cased id is treated as already matched. I will also hash Identifier and the custom data XML with StringComparer.OrdinalIgnoreCase, so any hashed collection merges them too.

Changing the hash alone would be wrong. Entitlement.Equals still needs a look, because it must also ignore case, or equal objects could disagree with their hashes. The test should register two groups whose identifiers differ only in case. It should query with a wildcard and assert there is a single result whose Identifier is the lowercase form from the first group, which confirms that earlier groups win.